The weighted random picker in Common.Util has redundant casts: an explicit enumerator cast with a comment justifying it, and float casts on values that are probably already float. They add noise without changing behaviour. Strip them as part of the wider tidy-up, keeping results identical.

GetEnumerator casts `_options.GetEnumerator()` to `IEnumerator<Tuple<float, T>>`, with a comment explaining that the struct enumerator boxes and the cast always succeeds. If `_options` is a list of `Tuple<float, T>`, its enumerator already implements that interface, so returning it directly converts implicitly. The comment then has nothing to explain and can go with the cast. In the alias-table setup, `(float)` is applied to `normalizedWeights[small]` and to `average`. If both are float, these casts do nothing. I should confirm their declared types first. If either were double, dropping the cast would leave a double assigned into a float slot, and that would not compile.

The comparison against `1.0 / this._options.Count` stays as it is. No other code should need to change. A test should check that enumeration returns the same tuples in the same order, and that the probability and alias tables for a fixed set of weights match what they were before.